Opening the profile edit screen while offline crashes the app and never gets to show the "not connected to the internet" message. The screen should open, show that no-internet notice, and leave the timezone field showing the profile's saved timezone.

When the timezone list can't be loaded, the offline branch marks the timezone as valid, puts ProfileModel.TimeZone in the text field, and calls OnTimezoneTextDissmissedEventHandler with null sender and args. That handler casts timezonePicker.Model to DropdownPickerViewModel without any check. It assumes the picker taken from the text field's InputView already exists and holds that model. Offline, the list never arrives, so that assumption fails. The handler probably throws on the null timezonePicker or on the cast, and the no-internet message is never shown.

I'll make the lookup tolerant with a null-conditional access and an "as" cast. With no picker or a different model, the selection is null and the existing null check skips the label update. The text field keeps the saved timezone. I prefer this to dropping the call in the offline branch, because the online path still behaves the same. I'll update the comment to match. A test should go offline, open edit from the profile tab, and assert that ProfileEditViewController is on top and the no-internet text appears.